The language-table lookups in this control use bare row numbers, such as 26, 27 and 28 for the file-type labels. They also index the database array with a literal 0, and a comment has to explain that this means the application table. Nobody can tell which string a lookup fetches, and the lookups silently break if the table rows move. Every lookup should refer to the named row it means, consistently with the other language-aware controls.

Init_Language pulls the DataTable with m_main.m_dt[0]. A comment says index 0 is DATABASE.APP, so the enum already exists and the comment only papers over the literal. It then reads the result-file and comment labels through LANGUAGE_DATA_APP members, but the three file-type strings still use raw rows 28, 26 and 27. The order is deliberately not ascending: type 1 is row 28, type 2 is row 26 and type 3 is row 27. I have to map each one to the member with the same value, which I take to be LANG_MEAS_S_D, LANG_MEAS_2D and LANG_MEAS_PROG. I should confirm those values in the enum before relying on them.

I'm casting the enums to int at the call sites instead of adding helpers. The other lookups in this method already do that, and the controls sharing this pattern get the same treatment, so it stays uniform. Their TARGET arrays, filters and m_dt[0] reads need converting alongside this one. The kept comment about types 1 to 3 mapping to v_file 0 to 2 still holds. Behaviour must not change: a test should check that each label shows the same text in every language column as before.